The gateway tests assemble their own partial copy of the program. They build a Home that is never constructed and their own MessageProcessor and GatewayManager. They also start the dispatchers themselves and swallow the error when something already started them. This gives two processors competing for the same UDP port, a receiver that may not be listening when the test sends, and a TCP test that can hang forever if no connection arrives. The tests should exercise the program's real running parts, in the same way the other test classes do. They should fail within a bounded time instead of blocking the run.

Today each test in this class builds its own world. StartDispatchers calls Init on the CoapDispatch and UdpDispatch singletons and ignores the ThreadStateException it gets when Home.InitializeModules has already started them. NewMessageProcessor creates a Home through FormatterServices.GetUninitializedObject and suppresses its finalizer so that it does not stop the shared monitoring queue. It then wraps that Home in a MessageProcessor. TftpEchoSetsTheGatewaysFlag adds a fresh GatewayManager, calls mp.Start and terminates it afterwards. Because the receiver only starts on a pool thread after Start returns, the test resends the TFTP echo every tenth iteration of its 50-step, 100 ms loop and hopes one copy lands. The TCP test calls AcceptTcpClient and ReadLine with no limit, so a gateway that never connects stalls the whole run.

All of this works around the program that the "Program" collection fixture already runs. The fixture has a Home with its GwManager, a running Processor, started dispatchers and a UI thread. A second MessageProcessor either duplicates or competes with the real one, and the resend loop only exists because of that private processor's startup race. I want to take ProgramFixture through the constructor and use fixture.Processor and fixture.Home.GwManager directly. The sibling test classes are moving the same way, and UtilitiesTests shows the [Collection("Program")] attribute. I still need to check that GatewayTests carries it too, or constructor injection will fail.

I choose the running program over keeping the helper with better synchronisation, such as waiting for the receiver to bind. The helper's reason for existing is that Home could not be built in a test, and the fixture now provides a real one. Once the program's processor is already listening, the echo can be sent once before the wait loop. The loop then only polls g.isTFTP_ip_command_sent. The dispatchers need no explicit Init because the program started them, so StartDispatchers goes away and the CoAP GET test relies on the fixture's dispatcher.

Threading is the main edge case. GwManager belongs to the running Home, so adding and removing the gateway must go through fixture.Ui, both in the setup call to Helpers.AddNewGatewayDevice and in the finally block's removeGateway. Otherwise the test touches UI-owned state from the xunit thread. Cleanup also matters more than before: the gateway now lives in the shared manager, so removeGateway has to run even when the assertion fails, or the next test sees a stray 127.0.0.31 entry. Nothing gets terminated any more, because the processor belongs to the program.

For the TCP test I switch to AcceptTcpClientAsync and assert that it completes within 5000 ms. I also set ReceiveTimeout to 5000 on the accepted client, so the ReadLine of the command fails instead of blocking. The gateway there is built on fixture.Processor rather than a throwaway one. The unused usings for System.Runtime.Serialization, BelbeZo.Dispatcher and BelbeZo.Models go too.

The tests should pin down three things. A single TFTP echo to port 9761 sets the flag on a gateway registered in the program's own manager. A CoAP GET through the already-running dispatch reaches its handler. group_tcp_command connects, sends sdn.group.move.stop and reports the reply. Each should fail within seconds rather than hang when the path is broken.